The helpers for building scene objects are scattered and inconsistently named. Effect prefabs, which are either returned to a pool or destroyed after a set time, are built by hand in several scene setups, and one boss setup keeps its own copies of those makers. The child-object and UI makers have terse abbreviated names. A UI image can only show the blank sprite of its own name. I want one shared place for these makers, with clear names, and UI images that can take a given sprite. Each effect must keep its current lifetime and pooled-or-destroyed behaviour.

Today StageObjects has two Obj overloads: one places a named child at a local position, and the other also sets localEulerAngles. It also has Img, which always assigns Blank(name), Bar, which builds on Img and sets fillAmount to 1, and Txt. Effect prefabs are made in three different ways. The boss scene code has public PooledEffect and Effect helpers that wrap EngineHost.Prefab with DespawnByTime or DestroyByTime. Another setup writes out the same lambdas inline for GroundHit, HealEffect and BulletHit. A third setup calls an Effect of its own for Explosion, BulletBoom, MuzzleFlash and TankSpark.

The cause is simply that nobody gave these makers a shared home. StageObjects already describes itself as the small makers for scene objects, so the two effect makers belong there rather than in the boss code. I'll move them across unchanged and widen the class comment to cover effects. I'll also rename Obj, Img and Txt to Child, Image and Text so the call sites read naturally. Image gets a second overload that takes a Sprite, and the name-only overload forwards Blank(name) to it. That keeps Bar and every existing caller showing exactly what they show now.

The main risk is behavioural drift in the effects. GroundHit must stay pooled at 0.5f, while HealEffect at 1f and BulletHit at 0.3f must stay destroyed. SpiderBornEffect was an inline DestroyByTime at 1f, so it maps to Effect. The four effects that used the third setup's local Effect I intend to map to PooledEffect. Before I do, I need to check that the local helper really added DespawnByTime. If it destroyed instead, those four would quietly change from destroy to pool. I also need to confirm that naming static methods Image and Text inside the class still lets the return types and AddComponent<Image>/AddComponent<Text> resolve to the UnityEngine.UI types. They sit in type positions, so they probably do, but the compiler must agree.

Every caller of Obj, Img and Txt elsewhere has to move to the new names, including Part and Points in the boss code and the BornPosition children in the generators. Alongside this, the boss code's XML Load becomes public so the creature table reuses it instead of its own XmlDocument loop. Its ad-hoc status registration flag also gives way to GameHost.AddStatus, which I should check guards against adding the same status twice.

A test should pin down four things. Each named effect prefab must carry exactly one of DespawnByTime or DestroyByTime, with its original LiveTime. Image(name) must show Blank(name), and the sprite overload must show the sprite it is passed. Bar must still start at fillAmount 1. Child with an euler argument must set localEulerAngles as Obj did.